In the list displays, pressing the "previous" row button does nothing: the visible terminal rows stay where they are and the display is only refreshed in place. Users can page forward but cannot page back. Prev should move the rows back the way Next moves them on.

In both row-button handlers, the switch on kind handles Start by moving the visible rows. Next moves them on and can set isEndPos. End and Prev fall straight through to break, so isEndPos stays false and the grid is redrawn without changing position. The comment above the first switch even says only Start and Next move rows. So the Prev button is wired up but has no effect. The panel code elsewhere binds btnButtonRowsPrev to RowsButton_Click(Prev) and expects it to page back.

The fix is to have Prev call SSCommon.ChangeRowsVisible(false, …) and assign the result to isEndPos. This mirrors how the code already uses that helper. The count passed differs by handler: the first uses MainDataList.TerminalBaseList.Count and the second uses iMax. I keep that as each handler has it. I'll update the comment so it says Start and Prev move rows back, Next moves them on, and End refreshes in place. A test should check that Prev from an offset shows earlier rows and that Prev at the first page stays put. It should also check what isEndPos reports there, which depends on how ChangeRowsVisible behaves at the first page, and that still needs a look.